The dash camera's listener for the "general mission set complete" event still reads the event name from GeneralMissionSet, but that name is now owned by GeneralMissionManager. As a result, DashCameraLogic does not line up with the code that actually posts the event. The camera should register and unregister against the owner's name, so that its reaction to a completed mission set keeps working and the file builds.

At the moment DashCameraLogic registers GeneralMissionSetCompleteEvent, and later unregisters it, using GeneralMissionSet.GENERAL_MISSION_SET_COMPLETE. The event name now belongs to GeneralMissionManager. If the old constant no longer exists, this file won't compile. If a copy is left behind on GeneralMissionSet, the camera could end up listening for a string that nobody posts. So the correct fix is to reference the owner's constant in both places rather than define a local copy of the string. That keeps a single source for the name, the same one the poster uses.

Registration and unregistration have to point at the same name. Otherwise the unregister would target a listener that was never added, and the real one would stay attached after teardown. The other listeners in these blocks (GameManager and BossAI) stay as they are. I should search the project for any other readers of GeneralMissionSet.GENERAL_MISSION_SET_COMPLETE, because they probably need the same switch. I also need to check whether GeneralMissionManager is the class that posts the event. A useful test would post GeneralMissionManager.GENERAL_MISSION_SET_COMPLETE and assert that the camera handler runs, then check that it stops running once the camera has unregistered.